The leaderboard code carries leftover throwaway locals that make it harder to read than it needs to be. In a few places a value goes into a temporary variable that is used once. In another, a value is computed and then overwritten straight away. And the previous-lines list has a terse, unclear name. The goal is a plain cleanup with no change in behaviour: the names file still splits into lines, the generated-players file still drops its last line before appending, and the refresh date is read and written under the same key as before.

In LeaderboardManager I see several small readability problems that all come from leftover intermediate locals. The names text is copied into a variable `text` only to be split on '\n'. When trimming the players file, the lines go into `prevTextL`, a cryptic name, and then all but the last line are written back with GetRange(0, Count-1). In the existing-players path, `lastRefreshDate` is first set to DateTime.Now formatted with playerData.dateFormat and then overwritten at once by PlayerPrefs.GetString. That first assignment is dead work. DATE_SAVE_KEY is also copied into `dateSave` and `dateKey` for no reason.

The fix is to inline the one-use locals and rename `prevTextL` to something descriptive like `previousLines`. For the refresh date I collapse everything into a single GetString call with DATE_SAVE_KEY and the same formatted-now default, which is exactly the value the old code ended up with. The SetString after RefreshRatings uses the constant directly with the same AddMinutes(MINUTES_PER_UPDATE) value. I'm leaving the debug logging and the trimming logic alone, including how it behaves when the file has no lines, since the aim is purely cosmetic. Fixing anything else would mix concerns. The same kind of cleanup is going on in PackManager, where names like `temp` and `test` become descriptive and an unused `num` local goes away.

Nothing outside these methods should need to change, because no signatures or keys move. There isn't much new to test. Existing checks, or a quick manual pass, should confirm that the leaderboard still loads names and that the players file still loses exactly its final line before the append. The refresh date should also round-trip through PlayerPrefs under the same key, so a stored date from before the change is still honoured.